The vertical insertion system decides which roof constructions qualify as rail rows using several different size readings on the roof construction: rotated width and length for vertical layouts, and width and length with a flag for horizontal ones. Other mounting systems now read one common size in centimetres instead, and this class should do the same. The minimum-width and maximum-length filters, with their 1 cm tolerance and the shift allowance in the second filter, must keep accepting exactly the same constructions in both orientations. Otherwise rail placement here could drift from the rest of the tool.

Two places in this class filter roof constructions. One sits in the rail setup that the later comment calls setzeGrundSchienen. The other builds ModulReihen and widens both limits by MaxVerschiebungAufDk_cm. Both branch on DachKonstruktionenAusrichtungVertikal. The vertical branch compares BreiteGedreht + 1 against MinimaleBreiteDkVertikal_m * 100 and LaengeGedreht - 1 against MaximaleLaengeDkVertikal_m * 100. The horizontal branch does the same with Breite(True) and Laenge(True) against MinimaleBreiteDk_m and MaximaleLaengeDk_m. The containment checks, IstGedrehtInnerhalbDachfläche and IstInnerhalbAnzuzeigenderDachfläche, follow in each branch.

The problem is how many size accessors there are. Rotated values, flag-driven values, and in KlemmenZweilagig, Width_cm, Laenge_cm(True) and Breite_cm(True). That class is moving to DachkonstruktionsSize_cm, a single Width/Height pair, and this class should read the same pair. The difficulty is mapping the old "breadth" and "length" onto a fixed Width and Height without swapping a limit.

I read DachkonstruktionsSize_cm as the construction's extent as laid out: Width is horizontal and Height is vertical. For a vertically running construction, its rotated breadth is the horizontal extent, so BreiteGedreht becomes Width and LaengeGedreht becomes Height. For a horizontal construction, the length runs sideways, so Laenge(True) becomes Width and Breite(True) becomes Height. That pairing matches what KlemmenZweilagig now does for horizontal supports: Width against the minimum length, Height against the maximum. I still need to confirm that Breite(True) and Laenge(True) really meant that orientation, because a wrong mapping silently flips which limit applies.

I could keep calling the old accessors here, or add a small helper that returns breadth and length for an orientation. Keeping the old accessors leaves this class out of step with the others. A helper would hide the mapping in one more place. Writing Width and Height inline, as KlemmenZweilagig does, keeps each comparison readable next to its comment. The limits, the +1/-1 tolerance, the CDbl wrapping and the MaxVerschiebungAufDk_cm widening all stay exactly as they are, so only the source of the numbers changes.

Other callers of BreiteGedreht, LaengeGedreht, Breite and Laenge probably exist elsewhere in the project and need a look before those members could go. Whether IstGedrehtInnerhalbDachfläche depends on the same rotated sizes internally also needs checking, so the containment test stays consistent with the new filter. The numeric type of the size pair matters too. If it is Single rather than Integer, the +1 and -1 now work on fractional centimetres, which is fine, but comparisons at the boundary should be checked.

A test should pin down the boundary cases in both orientations. A vertical construction with Width 199 cm passes a 2.0 m minimum, and one with Width 198 cm fails. A horizontal construction whose Width exceeds the maximum length plus 1 cm is rejected, while a narrow Height fails the minimum breadth. In the ModulReihen filter with a 10 cm shift, Width 189 cm is accepted against a 2.0 m minimum. The same fixtures run through the old accessors should select identical sets.